Three problems in the game form. A player who has exactly the price of a house cannot buy it. After an update check, clicking the update notice opens a fixed site instead of the download address the update file names. When the check fails, nothing tells the user, and an old result can stay on screen.

In the house purchase, the money check uses a strict greater-than against the item's `Price`. A balance equal to the price is therefore refused. I change it to greater-or-equal. Admin mode keeps bypassing the check as before. The buy test should start with a balance equal to the house price, buy without any message box, and end at zero points.

In `BtnCheckUpdate_Click`, `url` is a local that starts as the project site. `LblUpdateInformation_Click` ignores it and starts a hard-coded address. I make `url` a form member, so the label opens whatever the check last stored. The check still needs a look to confirm it copies the XML's `<url>` into that member. Otherwise the click keeps opening the default.

The empty catch also swallows failures, such as the server being unreachable, and leaves the label as it was. In the catch I clear `LblUpdateInformation`, show an "Unable to check for update." error box, and return early so the code after the try does not run. The update test should check three things: the label click launches only the XML address, a check against a stopped server produces that single message, and the label ends up empty.